An A717 data item's reference string currently joins bus type, flow, channel number, word index and item number. It says nothing about the subframe, so items at the same word index in different subframes of one channel cannot be told apart, and saved references may resolve to the wrong word. The reference should also carry the subframe. The A717 test fixtures for the Zeus import also need to describe realistic 12-bit words. Today their items are given a 32-bit ARINC 429 style field layout, so the tests do not exercise a layout an A717 word can actually hold.

In the A717 `DataItem`, `XMLRepresentation` builds its string from `BUS_TYPE.A717`, the parent's flow, its channel number, its index and the item's own number. An A717 channel is split into subframes, and the word index probably counts within a subframe. If so, two words in different subframes can produce the same string. I will put `_Parent.SubFrame.Number` between the channel number and the word index, and update the comment to match. Anything that parses or compares these strings still needs a look, because the field count goes from five to six.

The test helper `Item` hard-codes `MSBPos=28|Sign=0|FieldLength=16` for every label item. That fits a 32-bit A429 word. The A717 fixture, with channels R717 and T717, labels SF1W1 and SF1W2 and minor frame SF1, reuses the same helper, so its items claim a 16-bit field with its MSB at bit 28. That layout cannot exist in a 12-bit A717 word. Once the A717 path is exercised more closely, a fixture like that could fail for the wrong reason, or hide a real failure.

I could write a second helper for A717 items. A cheaper option is an optional `Field` parameter on `Item` whose default is exactly the current layout string. Every A429 caller then produces byte-identical XML without being touched. Only the two A717 items, Alt and Hdg, pass `MSBPos=12|Sign=0|FieldLength=12`, which covers the whole 12-bit word. Precision, MSB weight, conversion form and units stay shared and unchanged. The field string is spliced in between `Name` and `Precision`, and it keeps the helper's `|` separators so the record format stays the same.

The tests should pin down that an A717 item's reference now includes the subframe number in the right position. Ideally they also show that items at the same word index in two subframes get different strings. The existing A717 import test, which uses the `Broken` suffix, should keep behaving as before with the corrected field layout. The A429 fixtures should not change at all.